The Hero class does not build. It refers to hero fight style, weapon type and statistic enum members under names that the enums do not declare. It calls UpdateThiefMode on every update, but no such method exists. It also imports a namespace that should not be there. Beyond getting the build back, thief mode should switch off once the boost that enabled it has expired. Today nothing turns it off, so a hero could keep thief behaviour forever. The melee attack-range floor, the weapon type and the stat getters should behave exactly as intended.

The update loop calls LastKillUpdate and then UpdateThiefMode, but the class has no UpdateThiefMode, so the file cannot compile. The enum members it uses are also wrong. HeroFightStyle.Melee and WeaponType.Melee are spelled Meele in the enums. StatisticType names its entries MagicResist, MovementSpeed and VisibilityRange, not MagicResistance, MoveSpeed and VisionRange. The using for InventoryCore.Common should come out as well. I will rename the references to match the enums and not rename the enums, since other code probably depends on the existing spellings. The logic stays the same: melee heroes take initVals.attackRange as the attack-range floor, ranged heroes get 1.5, and the stats table keeps the same getters under the corrected keys.

For UpdateThiefMode, the question is what should end thief mode. No preference holds the boost that turned it on, so the generic expiry path never reaches it. The hero has to watch the boost itself. I will check thiefMode, a non-null thiefBoost, and thiefBoost.DeactivationTime being strictly less than Time.time, and then set ThiefMode to false. I go through the property rather than the field so that whatever the setter does on deactivation still happens.

Some edge cases follow from this. If thiefMode is true but thiefBoost is null, the hero stays in thief mode. Whoever enables it must set the boost, and that path still needs a look. At the exact deactivation time the mode is still on, because the comparison is strict. When thief mode is already off, the setter is not called again, so the method is cheap on every update.

The other files touched alongside this one add an OnlyDeathCheck kill-reward member and give Statistic's unique parameter a default of false. I should check that callers compile against both. A test should turn on thief mode with a boost whose DeactivationTime is in the past and confirm that ThiefMode becomes false after an update. It should also confirm that the mode stays on before expiry and when thiefBoost is null, that melee heroes report WeaponType.Meele with their configured range floor, and that ranged heroes report WeaponType.Range with 1.5.